Report classes fetch the cached user credentials and collection code data from the lookup dataset with different key constants. This file uses `DataSetName.UserCred` and `DataSetName.CodeColl`, while sibling reports use `Lookup.User`, `CacheKeys.UserCredDataSet`, `DatabaseSchema.ctnUserCredDataSet` and others. Each report should ask for a dataset by one canonical name that belongs to the dataset type itself. Then every report is sure to hit the same cache entry, and a renamed key cannot quietly break one report.

Right now this report's constructor and its row-handling method call `LookupDataSet.GetDataSet` with `DataSetName.UserCred` to get the `UserCredDataSet`. The second one also uses `DataSetName.CodeColl` to get the `CodeDataSet`, whose `CollectionTable` feeds `CollectionTableRules.GetCollData`. Other reports name the same two datasets through unrelated holder classes. Those constants probably resolve to the same strings, but nothing in the code ties them together. The lookup key should belong to the dataset class, so I use `UserCredDataSet.BaseDataSetName` and `CodeDataSet.BaseDataSetName` everywhere. I could have picked one of the existing holders, such as `DataSetName`, and pointed every report at it. That would still leave a separate list of names that can drift away from the types being cast to. With the constant on the type, the cast and the key sit side by side.

The behaviour must stay identical. `BaseDataSetName` has to equal the string these datasets are registered under today, and I still need to check where the lookup dataset gets filled. The SQL, the ordering comment and the `IsUserInRole` check with `AccessLevel.Write` stay the same. The sibling reports need the same substitution. Afterwards I'll look for leftover uses of the old constants before removing them. A test should build a lookup dataset registered under the base names and confirm this report still resolves the user's collection ID and the hide-other-collector flag.